The transfer screen's code is hard to follow. In the sale routines, the variable that holds the club buying our player is called `venda` ("sale"), so the code reads as if the sale were receiving the player and making the offer. The parameter of `setJogador` is called `numeur`, a misspelling that says nothing about what it is. A few places also call `.ToString()` on team names that are already strings. I want clear names and no redundant conversions, both here and in the matching routine on the other transfer screen. Game behaviour must not change.

The class has two sale paths today. `ChanceDeVender` makes unsolicited offers for a player drawn from my squad. It declares `Equipe venda = atual.Minhaequipe`, then redraws that variable from `atual.Brasil` or `atual.Espanha` inside loops capped at 50 attempts. It uses that club's name in the offer text and its `Jogadores` list to receive the player. The manual sale path does the same with another local also called `venda`. In every one of these uses the variable means the club that buys, so the name reads backwards. Calling it `comprador` says what it holds at each use: in the buyer checks (`comprador != atual.Minhaequipe`, the `saldoDisponivel` comparison), in the alert message, and in both places the player is added.

This has to stay a rename and nothing more. The alert callbacks are anonymous delegates that capture the local. Changing the local's name doesn't change what is captured or when it is read, so the callback still sees whatever club the variable holds when it runs. The comments about ordering must still hold word for word. The player is added to the buyer before `RemoveAt`, because the index stops pointing at that player once it is removed. The Brazilian check compares half the buyer's balance with the price, while the manual sale compares the full balance. I'm keeping the initial value `atual.Minhaequipe` and the 50-attempt limits exactly as they are. Anything that looks off in these loops belongs in its own change, not in a naming pass.

`setJogador(int numeur)` stores its argument in `numero` and fills the name, salary, price, strength and star labels from `minhaEquipe.Jogadores[numeur]`. The argument is a list index, so `indice` is the honest name. The other transfer screen has a similarly shaped `setJogador(int numeur)` working on `equipeAtual`, and its doc comment already says the index must be below `Jogadores.Count`. I'll rename it there too so the two screens read the same. Both are private or implicitly private methods taking a positional argument. Callers pass an int and never name the parameter, so probably nothing else has to change. I'll still look for any named-argument calls before finishing.

The `.ToString()` calls on `atual.Minhaequipe.Nome`, used when loading the shield sprite through `Resources.Load<Sprite>`, and on `item.NomeCurto`, used when building dropdown options, convert a string to a string. Both calls take a string, so the values must already be strings for the code to compile without the conversion. Dropping it changes nothing at runtime.

I considered going further: pulling the two nearly identical offer blocks in `ChanceDeVender` into one helper, or merging the two `setJogador` methods. Either would mix a behavioural refactor into what should be a pure readability pass. The blocks also differ in offer ranges and in the buyer check, so merging them needs more care than this task warrants.

Since behaviour is meant to stay the same, the tests pin down outcomes. After an accepted offer, the player is in the buyer's `Jogadores` and gone from my squad. My `saldoDisponivel` rises by the offered value. The buyer is never my own team. After a manual sale with price 1000, the club receives 505 to 595, as the existing comment states. Calling `setJogador` with a valid index fills each label from that player and shows "Nenhuma" when `estrela` is 0. The shield sprite still loads from the team name.